The cleanup that runs against the list of service request IDs to keep deletes whole service request rows for every other SR. It should only clear leftover deliverables with action 0 for SRs outside the list, so that stored service requests are not wiped along the way.

Today the repository method behind DeleteBySRIdNotInList selects from ServiceRequest rows whose SRID is not in the given list, or every ServiceRequest row when the list is empty. It loads them as ServiceRequestDataModel, even though the result is named deliverablesToRemove. The intent is clearly deliverable cleanup, but the query hits the wrong table. I'll point it at Deliverables, add an "action = 0" filter in both branches, and read the rows as DeliverableDataModel. Deliverables with another action value are probably local changes still waiting to be sent, so they must survive.

The existing test DeleteBySRIdNotInList_RemovesTheOtherSrs asserts the very behaviour I'm removing: only SR 2 remains, then nothing remains. It also saves a deliverable for SRID 9 but never checks it. That test has to go. A replacement should check several cases: deliverables with action 0 outside the list are removed, those inside the list or with another action stay, service requests are untouched, and an empty list clears every action 0 deliverable.